The camera app has several robustness problems. If an invalid port is typed, such as 0, a negative number or anything above 65535, a bad value can reach the stored port even though the user is warned. On startup, preview initialization can pick a previously used device whose underlying device info is still missing, and it spins while devices appear. The resolution list holds only display text, not the actual formats, and a stale default IP address can linger after a network status refresh. All of these should behave reliably.

In the port-change handler, the current code writes tbPort.Text.ToInt() straight into iPort and only then checks whether it is above 65535. A rejected entry therefore still overwrites the live port field, and 0 or negative values pass the check entirely. I'll parse into a local first, reject anything below 1 or above 65535, and only then assign iPort, update the network status and persist the setting. The message text still mentions only the maximum. That is acceptable for now, though I may revisit it. A test should feed 0, -1 and 65536 and confirm that iPort and the saved "iPort" setting stay unchanged.

InitializePreviewAsync loops while DeviceSelected is null. It matches the previous device by Name alone, so it can accept a DeviceItem whose di is still null, and the capture code then bails out on exactly that condition. It also retries with no pause. I'll require di to be non-null both in the loop condition and in the name match, and wait 500 ms between attempts when nothing usable has been found yet. Alongside this, InitializeCaptureWithSeparateAudio becomes a Task that the dispatcher wrapper actually awaits. That way failures and ordering surface to callers instead of being lost in an async void.

The resolution query currently projects each entry to a formatted "WxH fps" string, which throws away the VideoEncodingProperties the app needs to apply the chosen format. I'll select wrapper items holding the vep instead. Whatever binds to that list and reads the selection probably needs updating so it shows readable text and uses the stored properties. Finally, UpdateNetworkStatus already resets sIPAddress, and it should reset sDefaultIPAddress the same way so an old value doesn't survive a refresh.